When a submittable entry's renderer is reused for a new element, or its setup runs again, pressing the keyboard's action key can fire the submit action several times, including on elements no longer shown. Each press should fire it exactly once, on the current element only.

Right now the setup code, probably called from OnElementChanged, attaches an anonymous lambda to Control.EditorAction each time it runs. The lambda captures the entry it was built for. Since it is anonymous, nothing can detach it, so every run stacks another handler on the same native control. An action key press then calls EntryActionFired on every element the renderer has ever had, and on the current one once for each time setup ran for it. That is why submits come out doubled or go to stale elements.

The fix is to keep the handler in a field, detach whatever is there before building a new one, and attach the new one. Detaching null on the first run does no harm. This keeps the existing rule that any editor action fires, not only the configured one. A test should swap the element twice and check that one key press calls EntryActionFired once, and only on the newest element. Detaching on dispose might also be worth a look.